The add-item handler in the visual format override list form uses cryptic local names, `mppo` and `mppovm`. This makes the code hard to read and maintain. The names should clearly say what they hold: a property override and its view model. Behaviour must stay exactly the same.

Today OnAddItem creates a new DocumentObjectPropertyOverride and adds it to Element.DocumentObjectPropertyOverrides. It wraps it in a DocumentObjectPropertyOverrideViewModel built with UIServices.TemplateController, adds that to DocumentObjectPropertyOverrideViewModels, and selects it so the new row is the one being edited and Delete becomes enabled. The logic is fine. The problem is only the locals `mppo` and `mppovm`. It is unclear what that abbreviation means, and a reader has to decode it before following the method.

I'll rename them to propertyOverride and propertyOverrideViewModel, matching the type names. I'm doing the same cleanup elsewhere, such as fixing misspelled rectangle locals in the add-in's drawing code. The locals are method-scoped, so nothing else needs to change, and the order of operations stays the same. If a test exists, it should still confirm that adding an item appends one override, one view model, and selects the new view model.